The game presentation code for the mini-tips tutorial and the new-player hub no longer builds. It refers to a match phase, a rank mode and a button parameter name that the current match, rank and UI kit code do not offer. Because of this, the project will not compile. The tutorial steps that should react to the local player's turn, the turn counter, the hub upgrade and class buttons, and the rank hover text all need to work with today's APIs. They should behave as they did before, and their font sizes and labels should stay as they are.

This file decides whether a mini-tip step can be shown. It bails out unless the local tank index is valid, the tank is alive, and the match is in MatchPhase.Battle. It counts the local player's turns once per TurnNumber, using _miniTurnSeen, again gated on MatchPhase.Battle. It draws many hub buttons through UiKit.Button with a named fontSize argument, and it labels the rank badge hover with RankBadge.ModeName(RankMode.Arena). The neighbouring game files have the same breakage. They use MatchPhase.Playing, fontSize and selected on buttons, Kind.Tab, ChevronDown and ChevronRight, PadAction.Emote and ColorRole.Danger, and they carry stale using directives. So the whole presentation layer has drifted from the APIs it calls, and this file is one piece of that.

The cause is naming, not logic. The match phase where the player actually takes a turn appears to be MatchPhase.Aiming. The other call sites agree: the turn chime and the new-player hint both gate on Aiming. UiKit.Button's optional text-size parameter is named size, and passing fontSize by name simply does not bind. The rank mode the hub badge describes is probably RankMode.PvE. I should confirm that against RankBadge and the ranks page, because the hover text goes on to say the rank comes from ranked play only, and the mode name has to match what the badge shows.

I could add compatibility aliases instead: an enum member Battle, or an overload of UiKit.Button that accepts fontSize. I don't want that. It would leave two names for one concept across a UI kit that every screen uses, and the other files are already being moved onto the real names. Renaming at the call sites keeps each button's numeric size exactly as it is: 20 for the mini-tip done button, 16 and 17 for the cap and upgrade buttons, 18 for the class and dialog buttons. So the visuals don't move. Positional callers, like the spectate bar that passes null, 13, are untouched by the parameter name anyway.

The phase gate deserves a moment's thought. If Aiming is narrower than the old concept, for example if a separate phase covers the shot in flight, then the mini-tip steps will hide while a projectile is flying and reappear on the next aim. I think that is fine, and arguably better. The turn counter still increments only once per TurnNumber, because _miniTurnSeen is checked regardless of how many GUI events arrive while aiming. A turn where the player never reaches Aiming would not count, which matches the intent of counting the player's own turns. The me < 0 guard stays in both places.

The rest of the change is mechanical, but I have to get all of it. Every UiKit.Button call here that names fontSize switches to size. That covers the mini-tip done button, the level-cap button, the free and paid noob upgrades, choose and switch class, the main upgrade, the ask-dialog close "×" and the "no" button. Enum references must exist in the current Meta and Match namespaces. After that, the build should be clean across the game presentation files together, since they share a namespace.

For verification, compilation is the first check. Beyond that, a test should pin down three things. A mini-tip step that depends on the player's turn becomes available only while the match is in Aiming and it is the local tank's turn. The mini-turn count rises by exactly one per TurnNumber, even when the draw function runs many times in the same turn. And the hub's rank hover names the same mode the rank badge represents.